On the audio recorder screen, the first press of the record button starts recording and the second press stops it. Pressing record again after that does not start a second recording. The recorder is left unusable, and the test harness sees this as a crash. Users should be able to record, stop and record again as often as they like on the same screen, and each new take should go to the same file for the current item. This matters because retaking a bad recording is a normal thing to do.

Right now the recorder is configured once in OnCreate. It sets the audio source to Mic, the output format to ThreeGpp and the encoder to AmrNb. It then sets the output file, built from Globals.BaseDir and the GUID in Globals.drTemp, and calls Prepare. buttonRecord_Click toggles IsRecording. On stop it calls recorder.Stop() and then recorder.Reset(). Reset returns the MediaRecorder to its initial state, so the next press starts a recorder that has no source, format, encoder or file set. That throws IllegalStateException. The existing comment already says the full setup would have to be repeated, but nothing repeats it.

I'll move the configuration sequence, with its ordering comment, into a private SetupRecorder method. OnCreate will call it, and the stop branch will call it right after Reset. I could instead set up the recorder lazily in the start branch. But the start branch is not fully visible here, and OnCreate already leaves the recorder prepared before the first press. Re-preparing immediately after Reset keeps the same state before every start, so the start path stays as it is. I'll update the comment in buttonRecord_Click to say that the setup is repeated straight away. One side effect is that a prepared recorder stays open after the last stop. It is probably released elsewhere, but that still needs a look. Each take reuses the same path and overwrites the previous file, which is what I want.

The test should start AudioRecorderViewController and then tap record four times. It should see "recording" with the expected file on the first and third taps and no crash on any tap. After that the file should be non-empty and play back.